Two problems with assign-variable entities. A cloned entity loses its direct value, so copies differ from the source. And once the variable types become compatible again, the "read variable type must be larger than assign variable type" warning probably stays visible. Clones should be complete, and stale warnings should clear.

The `Clone` method copies `VarTypes`, both mapping entities and `IsValid` into the new instance, but it never copies `DirectValue`. Any copy made for editing or undo therefore comes back with a default direct value, and an assignment from a constant silently loses that constant. I add `DirectValue` to the initializer alongside the other fields. If it is a reference type it is shared between source and clone, like `VarTypes`, which seems acceptable for a value. A test should clone an entity that has a direct value and assert the clone still has it.

In the `VarTypes` validation, the else branch removes the warning by passing the local `error`. That variable probably doesn't hold the text that was registered, since it may be null or a different message at that point. The removal then matches nothing and the warning lingers. I pass the same localized string, `ReadVariableTypeMSV_MustBeLargerAssignVariableTypeSMSV`, that the warning is probably added with. I still need to check that the add path uses exactly that key. A test should move the types from incompatible to compatible and assert the warning list no longer holds that message.